In the punch handler, the boolean `found` marks that the overlap check hit the teacher, but its name does not say that. A reader has to trace the loop to learn why it selects severity 6 over 4. It should have a name that says what it records, with behaviour unchanged.

The punch logic collects colliders from `Physics.OverlapSphere`. A boolean `found` is set to true only in the branch where the body has a `Teacher` component. `hit` is set both there and when a player is struck. Later, `found` chooses the severity passed to `Main.inst.PlayerDidBad`: 6 for the teacher and 4 otherwise. Because "found" is generic, the comment about severities and the ternary do not read together without going back into the loop.

I am renaming it to `hitTeacher` at its declaration, its single assignment and its single use. This is a pure rename with no behavioural effect. The variable stays local, so nothing outside the method needs updating. I am not folding it into `hit` or replacing it with a severity integer. Keeping the boolean next to `hit` stays closest to the existing structure, and the severity comment already explains the numbers. There is no new logic for a test to pin down. Existing behaviour should simply remain: a teacher hit reports 6, a player hit reports 4.